The package context's member names don't match what they hold. Cell formats, number formats and colours are reached through `DefinedNames`, and shared strings through `Styles`. This misleads anyone working on xlsx import and export. Name the members after what they contain, with no change in behaviour.

Right now `FindRowStyleIndex` and the cell-format lookup in this class go through `theWorkbook.DefinedNames.CellFormats`. They index into it, search it with `IndexOf`, and `Append` a new `CellFormat` when no match exists, returning the index plus one. The object behind `DefinedNames` is really the styles part: elsewhere the same member exposes `StylesPartPath`, `NumberFormats` and `Colors`. Meanwhile `Styles` hands back `RichCellText` entries, which are shared strings. Callers reach the right data through the wrong-sounding member, which makes mistakes easy.

I'm renaming the members on the package context, not wrapping them in aliases, so the misleading names are gone entirely. That means every access site changes in one pass. That covers this file, the link, shape and exporter code, and probably more I still need to sweep. A missed site would ideally fail to compile, since `DefinedNames` no longer exposes `CellFormats`. The logic is unchanged, including the +1 offset and the swallowed index exceptions. A round-trip test of styled rows, columns and shared strings should give identical style indices and output to before.